The auxiliary input sensor power supply selector in the Xtran parameter pane still uses the old names for "off" and the +24 V source. The power-supply enum has been renamed, so the pane no longer builds. It should offer the same three supplies, in the same order, under the current names.

The pane builds a fixed array of three DmsXtranAuxiliaryInputSensorPowerSupply values: Off, VoltageSource_Plus_24_V and VoltageSource_Plus_18_V. The comment says only these are offered, in this order, and that a channel value outside the list has no matching item. The enum members are now named Disabled and VoltagePlus24V, and the sibling panes are moving to Disabled and the other new names as well. So I need to use Disabled and VoltagePlus24V. VoltageSource_Plus_18_V apparently keeps its name, but I should confirm that against the enum.

I could add obsolete aliases to the enum instead. Aliases with duplicate values would muddle name-based display and ToString, so following the rename is cleaner. If the item labels come from the member names or from resource keys built from them, those lookups still need a look. A test should check three things: the combo holds exactly these three values in this order, a matching channel value selects its item, and a value outside the list selects nothing.